The offline dataset classes for the NORNETOR device model derive from the generic Modbus offline bases. That means they miss the offline setup, management and batch-output menu pages. Both the dataset master and its session should expose these offline menus, so users can reach them when no device is connected.

Today OfflineDeviceModelDataset inherits from ModbusOfflineMasterBase, and OfflineDeviceModelDatasetSession inherits from ModbusOfflineSessionBase. The offline menu pages, such as the setup page without fieldbus, the administration page and batch output, live in DatasetMasterOfflineMenuContainer. Their attributes currently name the nested item-list types with that container as a prefix. Because the dataset classes do not inherit the menu containers, they do not carry those menus.

I'll make the dataset derive from DatasetMasterOfflineMenuContainer and the session derive from DatasetSessionOfflineMenuContainer. That is simpler than duplicating or wrapping the pages. The menu attributes can then name their _MenuItemsList types without the container prefix. This works if the attributes and nested types sit in the same class. I still need to check that both containers end up extending the Modbus offline bases, so the members the dataset classes rely on are kept. A test should check that the offline dataset and session show the Setup and Administration pages with the expected item lists.